The statistics helpers don't build against the current parameter and resource APIs. `Resources` doesn't resolve to the Tools project's resource class. The units statistic records the parameter's units type rather than the units the user actually picked. Usage statistics should reflect the units selected.

In ParameterStatistics, the empty-componentName check throws with `Resources.NoComponentNameProvided`. The bare `Resources` name is ambiguous, or resolves to the wrong class, now that the resources live under `SoldeVik.TelroDor.Tools.Properties`. I add a namespace-scoped alias, `Resources = SoldeVik.TelroDor.Tools.Properties.Resources`, inside the namespace block. That way every existing `Resources.X` reference binds without my touching each call site. The statistics aggregation holder and the raster zonal base tool need the same alias.

The units recorder passes `parameter.GetUnitsType()` to `StatisticsManager.SetValue`. That reports which kind of units the parameter handles, not what the user chose. I switch it to `parameter.SelectedUnits`. I still need to check that `SetValue` accepts that value's type and serializes it sensibly, including when nothing is selected. A test should assert that the recorded value equals the chosen units, and that the null-parameter and empty-componentName guards still throw.